The shield dash attack spell picks up stale chain and on-use spells left in shared lists by whatever weapon spell was built before it. It also ignores its own spellChain argument. The dash should carry only the chain spells its caller passes in, so its effects are predictable.

CreateShieldDashAttackSpell builds its damage arrays straight from shield.BlockStrength and never goes through DoDamageAndExtraSpellsCalculations. The existing comment admits the consequence: ReuseOnUseSpellsList and ReuseSpellChain still hold whatever the previous build left, and those are read later in this method. The optional spellChain parameter is also never consumed in the part I'm working in, so the caller's chain has no effect here. I could route the dash through the shared calculation path, but that would change how its damage is computed. The smaller fix is to clear both shared lists at the top of the method and then copy each (spellEvent, spellId) from spellChain into ReuseSpellChain with Target.Target as the target, skipping the copy when spellChain is null. I'll rewrite the comment to match.

A test should build another weapon spell with chain or on-use entries, then build a shield dash. With no spellChain, the dash must have no chain or on-use spells. With a spellChain, it must have exactly those entries, targeted at Target.Target.